The shader-info codec has local names that do not match what they hold. In the option reader, the pointer used for the packed switch bits is called `values`, and the list holding both switch names and value names is called `presets`. In the writer, the option value-name slot is called `optionChoices`, and the attribute name slot is `attribSlot` while its sampler counterpart is `samplerNames`. Anyone reading the layout code has to check what each variable really is. Each name should say what it holds, and the bytes read and written must stay exactly the same.

The writer reserves a run of pointer slots after `assignAt`: attribute names, attribute indices, sampler names, sampler indices, two option tables, then option indices. The sampler slots are `samplerNames` and `samplerIndices`, but the first attribute slot is `attribSlot`. That name says it is a slot, which is true of all of them, and not what goes in it. Later `WriteNames` fills it with `attribs.Names`. I want it to read `attribNames` so the attribute pair matches the sampler pair.

The second option-table slot is `optionChoices`. Once the switch bit words are written, that slot is passed to `WriteNames` with `options.Values`. So it holds the value names only, not every choice. The header already makes this distinction. It writes the choice count as switches plus values, and a comment says a reader takes the value-name count as choices minus switches. Calling the slot "choices" clashes with that count. `optionValues` matches what is stored and pairs with `optionSwitches`.

The reader in `Options` has the same kind of confusion. The pointer read from `at + 0x28` is called `values`, yet the loop uses it only to pull the switch bits, one U64 per 64 switches, and turn each bit into "False" or "True". The value names come from a different pointer at `at + 0x30`. I will call the bit pointer `switchBits`. The list `presets` collects the switch strings first and then the value-name strings, and each dictionary entry with a non-negative slot indexes into it by slot. "Presets" says neither thing. `names` is plain and accurate. The list also goes to `ChoiceLayout` together with the slots and the switch count, and the list's content does not change. I also checked for clashes with the new names. The method's parameters are reader, nodes, at, switches and choices, and its other locals are view, indices, dict, slots and slot, so neither `names` nor `switchBits` shadows anything.

I am renaming rather than restructuring. The layout logic is fiddly and works as it is: the optionTables rule for reserving slots, the zero bit word written when the switch count is a multiple of 64, and the 16-bit keys and slots read at `choices + i - 1`. Moving any of that would risk changing output just to make names clearer. Renaming alone keeps every offset, count and write order the same.

There is a related spot in the V10 shader-assign reader. It binds `reader.View` to `data`, while this codec binds it to `view`. I will rename that one too, so the same object has one name in both readers. The three U16 counts at 72, 74 and 76 keep their offsets; only the receiver name changes.

Nothing here should change behaviour, so the test is a byte-for-byte round trip. Existing fixtures should read to the same option dictionaries, including the "<Default Value>" entries for negative slots. Writing them back should give identical output. Cases worth covering are a material with no samplers and no options, where the option tables are still reserved, and one with exactly 64 switches, which forces the second bit word. Those tests should pass without being edited.